The screen-state interface for GUI screens has method names that don't say what they do. `GetCameraMode` actually shows the screen, `IsInputBlocked` hides it, and `IsInteractive` reports whether it is active. The tutorial check on the screen navigator has an unreadable name. Rename these so implementers and callers can read the screen lifecycle correctly.

In `BuildModeScreenPresenter`, `GetCameraMode` calls `FullscreenService.aisk(true)` and returns `ScreenResult.None`, so it is the show hook. `IsInputBlocked` calls `aisk(false)` and returns true, so it is the hide hook. `IsInteractive` checks `FullscreenService`, which makes it the "is this screen active" query. `GetPanelState` returns a `CursorMode`. The navigator method `__nbb411571bcf9d487e58e9be6` picks the tutorial top bar and shortcut mode, so it answers "is the tutorial shortcut mode on". The other implementers follow the same pattern: `HudManager`, `ResultsScreenController` and `GenericPopUpScreen` show or hide themselves in these same slots. That makes `OnShow`, `OnHide`, `IsActive`, `GetCursorMode` and `IsTutorialShortCutMode` the honest names.

I'll rename them rather than add wrappers. `IGuiState` is internal, so wrappers would only leave the misleading names in place. The rename is purely mechanical. Bodies and return values stay the same, including `OnHide` returning false in `LeagueBadgeRewardController` and the virtual `OnShow` in `TestModeScreenComponent`. Every `IGuiState` implementer and every caller has to move together, including internal calls like `IsPanelOpen` calling `IsActive`. Callers in the screen manager probably exist and still need a look. A compile-only check is the main guard.